Opening a saved project by passing `LoadProjectFile` the path of its .rnp file does not give the same result as passing the project folder. Both forms are meant to be accepted, and users naturally pick the .rnp file. Opening from either path should load the same project name, records and data. A test should cover both paths so this stays fixed.

When `LoadProjectFile` receives a path, it reads its attributes. If the path is a directory, it stores it as `_ProjectFolderName`. Otherwise it stores `Path.GetDirectoryName(projectFileName)`. So the folder field is right either way, but `projectFileName` itself still holds the .rnp path when a file was passed. The code after this branch most likely keeps using `projectFileName` as if it were the folder. That would explain why opening from the .rnp file does not behave like opening from the folder. I still need to check each later use to confirm this.

I could replace every later use of `projectFileName` with `_ProjectFolderName`. That touches more lines, and a later use is easy to miss. Instead I will reassign `projectFileName` to the folder in the file branch. After that point, the rest of the method sees only the folder. I will also update the comment so it says both variables become the folder. If the attribute lookup throws, control goes to the existing catch, which this change does not touch.

For the test, the existing round-trip test already saves a project named Site1 and checks that Site1.rnp exists. I will load the project twice: first from the folder, then from the .rnp file, using the same `opened` instance both times. Each time, I will repeat the existing checks: two entries, project name Site1, machine NL2X, start date, two CutDown4 records, and the LAeq value of 61.2. Loading twice into one instance also checks that a second load replaces the data rather than adding to it, since the count must still be 2.